The Combine project no longer builds against the trimmed set of PeltaVik assemblies. This file still imports namespaces that are gone or unused, and it casts the source-control icon state to a UI design type. The project should compile cleanly again without those dependencies.

This file still imports PeltaVik.Databases and Microsoft.ExceptionMessageBox. It also aliases EmbeddableExplorer to PeltaVik.ObjectBrowser.EmbeddableDatabaseObjectExplorer. When the source-control status comes back, it sets d.ObjectBase.State by casting sccInfoData.IconState to PeltaVik.UI.Design.ObjectBaseUI.StateEnum and then calls d.Refresh(). With the database and exception-message-box pieces dropped from the build, these references either fail to resolve or are dead weight. The explicit cast ties this file to a design-time enum that I want to stop depending on.

I'll delete the stale using directives and the unused alias rather than adding back the references just to satisfy them. I'll assign IconState directly. That only works if IconState already has the type ObjectBase.State expects, so I still need to confirm that both sides now share one enum. Sibling files need the same cleanup, for example Environment written out in full as System.Environment, and the MathEx alias pointed at its new namespace. The check is that the solution builds and that tree nodes still show the right source-control icon after a status refresh.